The Xerox ColorQube 8870 reader stores its printer in a static field, so every instance shares one device and the most recently constructed reader decides which printer all of them touch. When several printers are monitored together, results land on the wrong device. Each reader should work on its own device.

The constructor of XeroxColorqube8870 assigns the device through the type name, XeroxColorqube8870.printerDevice. Its own summary says this is the static printerDevice that all instances share. Building a second reader therefore silently redirects the first one. Sibling readers such as XeroxColorqube8570dn, XeroxColorQube8580DN and XeroxColorQube8880DN follow the same pattern and need the same fix. XeroxStatistics.GetXeroxInstance creates one reader per device, so the shared field clashes directly with that per-device factory.

I will assign through this.printerDevice and reword the summary so it says the device belongs to this instance. That only helps if the field declaration, probably in the Statistic base, stops being static, so that declaration needs a look. Any other member of this class, including LoadCountersList, that still reads printerDevice through the type name needs checking too. The Exceptions, EPrintersKit and Bravivio.Utils.Kernel usings appear to be unused, and I will drop them if the build agrees. A test should build two ColorQube 8870 readers on different PrinterDevice objects and check that each reader reads and writes only its own device.